The activities view model in Calendar.Activities no longer compiles. The name Category resolves ambiguously, and the refresh path calls CheckConnection with a named argument that the current signature does not accept. The file needs to build again, with Category meaning the handover enum and the refresh still showing its connection snack bar, without changing behaviour.

Two things break the build in this file. First, Category is ambiguous. The file imports WelsaLin.Domain.Handover.Enum, where the intended Category lives, and it probably also picks up another Category through an import such as Gardaria.Employee.Notify.MVVM.Models.Calendar.Handover. Nothing here appears to need that Models namespace, so I will drop the import. I will also add an explicit alias, Category = WelsaLin.Domain.Handover.Enum.Category, so every use binds to the handover enum even if another namespace brings in the same name later. I prefer the alias to fully qualifying each use, because it keeps the call sites readable and it is the same fix I am applying in the calendar view model. I still need to check that nothing else in this file relied on the Models.Calendar.Handover namespace.

Second, the refresh method calls CheckConnection(showSnackError: true). That named argument no longer matches the base method, whose parameter is now showSnackBar, judging by other callers. I will rename the argument and keep the !IsBusy guard exactly as it is, so a refresh is still skipped while another operation holds IsBusy. A test should check two things: a refresh with no connection shows the snack bar, and a refresh while IsBusy is already true starts no server call.